In the environmental report, items whose proposed values match but whose standard values differ are merged into a single row. That row shows only the first item's standard value, so the other standards disappear and the report is wrong. Rows should merge only when both the proposed and standard values match.

Both places that search the list use a local Find predicate that compares only prop against find.Proposed. One of them sits next to a sum accumulator, so that path probably adds onto an existing row. The other looks up Item with this.Find. Because the key is the proposed value alone, two items with the same proposed value but different standard values end up in one row. The row keeps whichever standard value was inserted first, and the comment near the first predicate states this outright.

The fix is to make the merge key the pair of proposed and standard values, which means adding std == find.Standard to both predicates. Changing only one would let the sum path and the lookup path disagree about which row an item belongs to. The tag is still taken from the first item, and the comment should now say that. A test should feed in two items with equal Proposed and different Standard values and expect two rows. It should also check that two items equal in both values still collapse into one row with the summed total.